The wish table's Per column is read with the device's current culture. On phones whose locale uses a comma as the decimal separator, a value like "0.5" is misread or throws. The table's decimal values need to load the same way on every device, whatever the locale.

Today ConfigWishRecord splits a row on tabs and reads five columns. ID, Kind and Num are integers, so they are fine. Per goes through float.Parse with no culture argument, so it follows the current culture's decimal separator. The table writes decimals with a point. On a comma-decimal locale, a text like "0.5" can come back as a different number or throw a FormatException, and the config load fails. The fix is to parse Per with CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm not changing the table format to suit each locale, because the data file is shared across all devices.

The same culture-dependent parsing shows up in the other config records, in the saved timers and in the DateTime reads, so those get the same treatment alongside this one. A test should load a row with a fractional Per while the current culture is set to one that uses a comma, such as de-DE, and check that the value matches what it is under the invariant culture.